The communication services are hard to read and maintain. Modificator headers are matched against bare numbers such as 3, 0x06 and 0x09. Gateway setting uids appear as raw hex literals. Some names mislead: the time service's time zone reader is called a "shift" reader although it returns a whole TimeZoneInfo, and a reboot writer is named like a record writer. Value sizes also carry casts that look unnecessary. I want named values and accurate names throughout, with no change in behaviour, so the protocol rules are clear to future readers.

In the time service, the constructor reads the write, read, trigger and time zone registers from child nodes at fixed positions. It takes three value sizes from each child's Property.ValueSize with an explicit int cast. GetRegister finds the modificator whose Header equals the literal 3. Because the modificator is a struct, a missing one comes back as a default whose Value is null, and the address falls back to 0. The method that reads the time zone returns TimeZoneInfo, yet it is named GetTimeZoneShift. The caller in the sync code then takes BaseUtcOffset from it itself, so the name describes something the method does not do.

I'll replace the literal 3 with the named init-data header from the shared modificator header enum, cast to byte to match Header's type. The same enum covers the default-value and display headers in the sibling services. That only works if the enum member really equals 3, so I'll check its value before relying on it. I'm keeping the struct-default null check and the 0 fallback exactly as they are. Dropping the int casts assumes ValueSize already fits the int fields; I still need to confirm its declared type so this doesn't become a compile error or a silent narrowing. I'm renaming the method to GetTimeZone rather than making it return an offset, because the caller deliberately uses only the base offset and a TimeZoneInfo keeps later use open.

The identical GetRegister in the other service gets the same header substitution, and the internal caller of the renamed method has to follow. Tests should pin down that a node with a header-3 modificator resolves to the same register as before and that one without it yields 0. They should also check that the three stored value sizes equal each child's ValueSize.